Several places in the gadget code call ToString() on values that are already strings, such as XAttribute.Value, XElement.Value and TabLink. This adds noise and static-analysis warnings. The calls should go, with behaviour left exactly as it is.

In this file, the code that builds child gadgets reads secElement.Attribute("Type").Value and then calls ToString() on it. It does this once when deciding isContentTypeLink and again when checking for "LPADropdown". XAttribute.Value already returns a string, so string.ToString() just hands back the same instance. Dropping the call changes nothing in the comparison. A missing Type attribute would still throw on .Value before ToString() ever ran, so null behaviour is the same either way. I am not adding null guards here, because that would change behaviour and is a separate question. The "? true : false" ternary is also redundant, but I'll leave it so this stays a narrow cleanup.

The same pattern shows up in sibling gadget files: Attribute("title").Value, moduleDetail.Value, the attribute reads for "name" and "value", and args.TabLink, which is already used directly as a string with Contains. I'll clean those up together. There is nothing new to test. Existing behaviour for ContentType links and LPADropdown invocation should simply still pass.